Pressing E, or the on-screen "take" button, near a pickup object throws a NullReferenceException whenever the player's ray is not hitting anything. This happens when the player looks at empty sky or open space. The press should just do nothing in that case, with no error spam and no broken frames.

In Obj's update, the pickup condition reads playerRay.hit.transform.name right after checking hasPlayer and the key press. When the player's raycast has hit nothing, hit.transform is probably null. Then the name lookup throws, because the left-to-right short-circuit never guards against that case. The same pattern of reading hit.transform with no null check appears in ObjShotgun (name) and in DoorScript and OutDoorScript (tag). So the fix has to go into all of those scripts, and other places that read playerRay.hit or pRay.hit still need a look.

The smallest correct change is a hit.transform != null check placed just before each name or tag access, in both the keyboard and CnInputManager branches. I keep the rest of each condition as it is, including the redundant hasPlayer and the duplicated neighbor clause in the door scripts. A test should press "take" with the ray hitting nothing and confirm there is no exception and no pickup. It should also confirm that a real hit on a same-named object still picks it up.